When an item sits inside a block, the idle check removes it if it is breakable or bounces it out above the block if not. The same happens when a pit-type block lies under the item, which removes it. In both cases the code keeps running checks against an item that is already gone or already flying. After either outcome the check should stop, so a removed or bounced item is not treated again.

In the idle update, when the current cell holds a block, a breakable item calls tryRemove() and an unbreakable one tries initBounceWithBlockTop(_idx, _dir, true) and sets FlyState.STATE.FLY. Neither branch returns, so the loop goes on to the upper cell and runs the pressed and bomb checks on an item that is already removed or flying. The under-cell check has the same problem: a block with isHell calls remove() and then falls through to the occupancy checks below. The comments even describe this fall-through, which looks like a bug rather than something intended.

My fix is to return FsmSystem.ACTION.END right after each of these outcomes, which is the same exit value the method already uses. If initBounceWithBlockTop fails, control still falls through as it does now. Skipping only the later checks with flags would leave them easy to break. I'll update the comments to match. A test should confirm that a breakable item inside a block, or an item over a hell block, is removed once, and that a bounced item does not also set off pressed or bomb logic on that tick.